In the CBC analysis dialog, switching between using the project's attributes and loading an HBU file does not refresh the dialog's state. Whatever the dialog decided from the last file-name change stays in place and can be wrong for the newly chosen source. Switching should re-evaluate the dialog straight away.

Right now ProjectAtts_CheckedChanged and Hbu_CheckedChanged only turn browserHbu.Enabled off or on. The dialog's other state is probably worked out in Browser_FileNameChanged, which runs only when a file name changes. So after switching source, that state still reflects the previous choice. For example, moving from "project attributes" to "HBU" with an empty path may leave the dialog acting as if it were ready. I'll call Browser_FileNameChanged(null) from both handlers so there is a single place that decides the dialog's state, instead of copying that logic into each radio handler. I still need to confirm that it ignores its argument, so passing null is fine, and that it reads the radio buttons' Checked values and not only the file name.

CheckedChanged fires for the button being cleared as well as the one being set, so the refresh runs twice per switch. That is harmless if it is idempotent. The handlers may also fire during form initialisation, before every control it touches exists, which needs a look. The using for BRASATEC.Data.Cbc.Logit.Project is unused and goes. A test should switch sources with an empty HBU path and check that the dialog's readiness changes each way.